The workflow-rule class in namespace A is called `UM`. The name says nothing, even though its own doc comment calls it the adapter's UserMapping. Please give it a descriptive name so that readers of PM's dictionaries and of the FogBugz publishing code can tell what those lists hold. Behaviour must not change.

PM keeps `ProjectWorkflowRules` as a dictionary from project id to a list of `UM`. Its constructor starts that dictionary empty. The `UM` class holds one FogBugz workflow rule, with fields such as `WorkflowRuleId` and `WorkflowId`, and its summary already describes it as the adapter's UserMapping. The two-letter name means anyone reading PM or the publisher has to open the class just to learn what those lists contain. Adding an alias or a wrapper would only add indirection, so renaming the class itself to `UserMapping` is the cleanest fix. Because it is internal to its assembly, every use is inside this codebase.

Beyond the class declaration and PM's property and constructor, the FogBugz publisher has to follow. That means the local dictionary and list types there, `GetWorkflowModel`'s signature, the object creation in its rule projection, `GetStatusMappingWorkflowInfo`, and `GetDefaultAssignToValue`. Other files should also be searched for stray `A.UM` references. No logic changes: projects without a workflow still get no rules entry. Success is that the build compiles and the existing assignment-default tests still pass. No new test is needed.